The tracer device-scan view model still refers to platform and connection-type names that no longer match the rest of the project, which otherwise uses Windows for the desktop platform and BluetoothLE, BluetoothClassic, Radio and USB for connection types. It needs to match those names so the project builds again and scans keep working: started and cancelled on Windows as before, and routed to the correct scan method for each connection type.

Today the view model starts PerformTask during Initialize only when Config.ProgramPlatform is Desktop. When the view finishes while CloseCompletionSource is still pending, it cancels the running scan only on Desktop. In PerformTask it sends Automatic and Bluetooth to BluetoothScanTask and Tracer and Network to DevicesScan, and anything else falls to the default branch. The surrounding code now uses ProgramPlatform.Windows and TQConnectionTypes.BluetoothLE, BluetoothClassic, Radio and USB, so these old member names are probably stale. I will map them directly and keep the behaviour the same. Windows takes the place of Desktop in both platform checks. The two Bluetooth variants go to BluetoothScanTask, and Radio and USB go to DevicesScan. I am not adding any conversion layer.

I still need to check which other enum members now exist, because any that no longer match a case reach the default branch without any warning. I also need to check that Android still waits for ViewAppeared. A test should confirm three things. On Windows the scan starts during Initialize and is cancelled on close. Each of the four connection types reaches the right scan method. An unlisted type reaches the default branch.